The client code that talks to the socket server hardcodes its protocol numbers: minimum packet length, receive buffer size, protocol version, reply packet type codes, the NACK code, the error-code base, the send and receive timeouts, and the server passcode. The server side and other code already keep these values in one shared place, so the two can silently drift apart when a value changes. I want the client to use those shared definitions, with no change in behaviour, so that a protocol change is made in exactly one place.

Today the client class in the SocketCom namespace declares its sizes and packet field values as bare literals. MIN_PACKET_LEN is 19, BUFF_SIZE is 512, PROTOCOL_VERSION is 3, QUERY_REPLY_PACKET is 62, COMMAND_REPLY_PACKET is 64, XXXCP_NACK is 99, and ERROR_BASE is an unchecked cast of 0x9000AA00. Connect sets ReceiveTimeout and SendTimeout to 1000 each. The Maestro ASCOM common-members code sets serverPasscode to a literal UInt32 before it sends its first command. Every one of these numbers is part of the wire protocol or the error contract, and the project already defines them in SocketConstants and the PacketTypes enum. The client holding its own copies is the whole problem.

I'll keep the client's public const names and point their values at the shared definitions rather than deleting them. Code that uses them stays as it is. That includes the derived error codes like ERROR_PIPE_DISCONNECTED, which are built from ERROR_BASE, and the comment saying the SocketErrorStrings index is code minus ERROR_BASE minus 1. Those names read well in the packet-parsing code anyway. Replacing every use site would touch far more code for no gain. LEN_QUERY_PACKET, QUERY_STATUS_ID_IDX and HW_CONNECTED_FLAG have no shared counterpart that I'm going to use here, so they stay literal.

There are compile-time edge cases to watch. A const can only be set from another constant expression. So SHORTEST_VALID_PACKET, MAX_TCP_PACKET_SIZE, ATCP_PROTOCOL_VERSION and HRESULT_MSOCKET_ERROR have to be const, not static readonly, and I need to check that. HRESULT_MSOCKET_ERROR has to be an int already holding the negative value. If it is declared uint, the assignment won't compile without another unchecked cast. PacketTypes members need an explicit byte cast, and that cast is only valid in a const if the values fit in a byte. For the timeouts, the receive side uses the client-specific receiver constant and the send side uses the sender constant. I should confirm both are 1000, since the existing comment still says 1000 milliseconds. The passcode constant has to be typed so that it assigns to serverPasscode as a UInt32.

Most important of all, each shared value has to match the literal it replaces: 19, 512, 3, 62, 64, 99, the error base, the timeouts and the passcode. If any of them differ, this stops being a refactor and becomes a protocol change. I'll check each definition before switching over. No other file needs to change for this.

A test should assert that every client constant equals the value it had before. It should also check that the reply checks against QUERY_REPLY_PACKET, COMMAND_REPLY_PACKET and XXXCP_NACK still recognise real packets. Finally, it should check that the derived error codes still map to the same SocketErrorStrings entries.